The scene tests that open a design from the gallery break because the grid of gallery cells no longer sits under StartRoot/Gallery. It now lives under StartRoot/homePageCamera. Clicking a cell by its old path finds nothing, so the selected design never opens and the Edit, replay, like and review steps fail. The tests need to click cells at their current location again.

In this test, the competition flow finds the BrowserItemClick cell whose design has globalUID "D-9". It then clicks the cell by name under StartRoot/Gallery/GalleryRoot/GalleryGrid/GalleryWrapContent and presses StartRoot/Gallery/SelectedGalleryItem/Button (Edit). The GalleryRoot hierarchy now hangs off StartRoot/homePageCamera, so the first click probably resolves to no object and the design never loads. That makes the wait for "Moon hut" time out. Only the cell path moves. SelectedGalleryItem is still addressed under StartRoot/Gallery everywhere, so I keep the Edit button path as it is.

I could resolve the cell by searching the scene instead of using a hard-coded string. But every other test clicks by literal path, and the scripted click command takes paths, so I change the prefix to match. The same edit has to go into the other scene tests that click GalleryWrapContent cells, including the one that clicks a cell's likeButton. After the fix, this test should again reach the loaded design with the expected title, and then return to the zone panel.